Opening a special shell folder in the explorer list view can crash when the shell cannot resolve the path. Afterwards, the view's notion of the current folder can also point to the wrong place, so refresh and current-folder lookups misbehave. Browsing special folders should work reliably, and unresolvable ones should be ignored quietly.

When a special folder is browsed, the code asks Shell32 for `shell.NameSpace(spath)` and then uses the resulting `Folder` right away. NameSpace can return null for a path it cannot resolve, and that would throw further down. So I return early when the folder is null. The view also keeps `_parentListViewItem`, which probably backs CurrentFolder and RefreshView. This path never updates it, so those can still refer to the previously displayed folder. To fix that, I look through `folder.ParentFolder.Items()` for the entry whose Name equals `folder.Title` and wrap it in a `FolderListViewItem`. I only do this when ParentFolder is not null, because a root namespace has no parent.

Matching by title is loose. If several items share a name, the last match wins. If nothing matches, the old value stays in place. I still need to check whether that is acceptable. Separately, the code that relabels the last row as ".. (title)" indexes `Items[Items.Count-1]` with only AllowParentFolderSelection as a guard. If no row was added, that indexes at -1. I add a Count > 0 check there. Tests should cover an invalid special path, a root special folder, and a check that CurrentFolder reflects the displayed folder afterwards.